The host's scripted actions can't pass a scene object as an argument. So the insufficient-consumables purchase test has to call the dialog's Purchase directly and cannot drive it the way a player's tap would. The host should accept an object argument, such as a UIShopPanel, named the same way a tap names its target. Then the buy button can be exercised through the normal event path like every other step.

The action runner splits "Class.Method argument", finds the class's active objects (optionally "#n"), and looks for a public method whose one parameter TryArgument can fill. TryArgument only converts to int, float, bool, string or an enum. So UIDialog_InsufficientConsumables.Purchase, which takes a UIShopPanel, can't be reached. The test works around it by calling dialog.Purchase(smaller) directly, outside CallAsEvent. I'll pull the "Class" / "Class#n" lookup into a helper, Find, that returns the n-th active object or null. The target and the argument then both use it. When a parameter type is assignable to UnityEngine.Object, the argument comes from Find and is accepted only if it is an instance of that type. A missing object or the wrong type therefore fails the method match instead of throwing. A bad "#n" returns null, so the error text merges into "no active …".

In the test, the panel's number is its 1-based position in FindObjectsOfType<UIShopPanel>(). That matches Find's ordering, assuming both calls return the same order. Purchase then runs first in the same Act sequence, followed by the close, the 120 frames and the dismiss. The asserts stay the same: hard currency drops by the panel's cost and revives rise by its count.